When a text is downloaded from the printer and contains itself as an inserted subtext, the self-insertion is not recognised. It should be, as it already is for texts opened from a file. Then the text is not measured or read again as its own subtext, and its registers do not count toward the inserted-text limit.

Right now the loop over subtexts skips an entry whose subTextFileName equals the file name without extension of fileName. In that case it sets xMaxFreeIndentPixel to 0 and does not load the layout, since measuring it would open the same file again. In printer mode fileName is empty, so GetFileNameWithoutExtension gives an empty string. Empty entries have already been skipped with continue, so a printer text that inserts itself never matches. It is then treated like a real inserted text. I choose the name to compare by mode: when LanleTia.OpenedProjectMode is "printer" I use LanleTia.TextFromPrinter["TxtName"], otherwise the file name as before. I keep the file path unchanged so file mode still behaves as it does now.

One point still needs a look: in printer mode, TextFromPrinter should hold a "TxtName" key when this code runs. The test should simulate DownloadXMLFromPrinter_Callback with a text "A" that contains a time register and an inserted "A". It should check that the status label shows "A" and that InsPdtSpecRegCount stays 0.